The command display-label code in PanelMaker carries leftover clutter. There is a redundant cast on an element that is already a string, and there are empty-string temporaries joined onto GetLabel() results. Tidy it so the code reads plainly and the labels shown to users stay exactly the same.

In this file, the "Re" label for remote commands reads mStringList[0] with an "as string" cast. The element is already a string, so the cast does nothing. The 'K'/'k' branch declares s0 and s1, assigns GetLabel() to s1 and returns s0 + s1. Since s0 is always empty, the result is just GetLabel(). The 'K'/'P'/'T' branch does the same dance before appending "\r\n" and the douji key code. I'll return GetLabel() directly in the first case and GetLabel() + "\r\n" + s0 in the second. The output strings don't change.

The sibling panel classes have the same pattern in their 'K' branches, and the "Re" branch in one of them builds the result through a temporary, so I'll clean those up together. I'll keep the existing behaviour that an empty mStringList throws, since that's outside this tidy-up. A test should pin the exact label text for the 'K' commands (with and without the CRLF and key code) and the "Re" prefix before and after.